Across the community database access classes, many methods store a query result in a temporary local variable only to return it on the next line. This adds noise and makes the data-access code harder to scan. Each such method should return its query result directly, with no change in behaviour or return types.

In the party-squad data access code, three methods fetch rows and put them in an IList<TablePartySquad> local before returning it. One calls subDao.Select(playerId) after the null check on subDao. The other two call CommunityDao.dbConnector.Select<TablePartySquad> with a playerId filter and an orderBy array. One array ends in lastJoinedDatetimeGuildWar, the other in lastJoinedDatetimeGuardianRaid. The local adds no conversion, logging or branch. I return the call's result directly. The Debug.Assert and the early return of null when subDao is null stay as they are.

This is a pure style cleanup, so the compiled behaviour should not change. I rely on the Select calls already returning something assignable to the method's declared return type, which the existing assignments show. The same pattern appears in the friend, guild, guild join request, coupon and coupon log DAOs, so I apply it there too for consistency. No new test is needed. The existing tests for these queries, if any, should still pass unchanged.